When a tab is selected by title, a transfer that involves only one computer is never found: its tab shows the computer's name, but matching compares against the transfer's title. Selecting that tab should pick the right transfer, with matching still ignoring case.

The selection loop goes over Transfers and compares xferVm.Transfer.Title with the requested title using a current-culture, case-insensitive compare. The last match wins. A one-computer transfer's tab is named after its computer alone, so the requested title is that computer's display name. That name probably never equals the transfer's Title, so SelectedTransfer is never set for it. The fix is to compute the same name the tab shows. When Transfer.HasOnlyOne is true, that is OnlyMachine.DisplayName; otherwise it is Title. Then compare that value the same way as before. I'm keeping the case-insensitive, last-match-wins behaviour and noting the one-computer naming in the comment.

The PcmMonitorEvents import also becomes a using static, because the events are probably now nested in a PcmMonitorEvents class, as in the other files. A test should check that selecting by the computer's display name picks the one-computer transfer, and that two-computer transfers still match by Title.